Passing a hurdle does nothing for the player today: the score does not go up and the level never advances. A hurdle that reaches the border should score the current level number and show a points popup that hides about a second later. After a level's count of hurdles, the game should move to the next level, save it, and restart progress.

Right now, when a hurdle reaches the border in HurdleController, both the collision handler and OnTriggerEnter call only game_controller.ReSpawn. They never call LevelManagement, so scoring, levelprogress and level changes never run. I will call LevelManagement next to ReSpawn in both handlers. Both paths already check the destroyed flag, so one hurdle should count only once even if both fire. The popup hide probably goes through a delayed Invoke of DisableText, which GameController does not have yet. That would log "Trying to Invoke" and leave the popup showing. So I am adding DisableText, which deactivates the parent of currentpointsqueue.

The tests need to pin down the timing and the values. For the first test, I start at LevelNumber=6 and wait 4.2 s. By then ScoreText should be 6, the points0=+6 popup should be visible, and levelprogress should be 1. One second later the popup should be gone, and nothing should have logged a failed Invoke. For the second test, I start at level 1. The 20th hurdle passes at 32.5 s, so after 33 s the score should be 20, the current level 2 and the next level 3. PlayerPrefs LevelNumber should be 2. The log should show "Level 1 Complete" before "Level 2 Start", and levelprogress should be reset to 0.